The bidding box no longer compiles against the current shared model and definitions. The card, suit and game-mode enum members it uses have been renamed: pass and redouble, the long suit names, and the mini game mode. A bare `Resources` reference also now appears to be ambiguous. The bidding box should build again and behave exactly as before. It should show the same special buttons, give the same per-suit values, keep the double and redouble card sizing, and choose the mini versus normal layout for the same set of modes that the table and bid-table code treat as mini.

Right now the bidding box initialises its three special buttons with `Special.pass` and `Special.redouble`. It switches on `BidSuit.clubs/diamonds/hearts/spades/notrumps` to pick a value of 5, 4 or 3 per suit. It picks the mini or normal layout by comparing `gameMode` against `gamesMode.regularGame` plus the three `*Mini` modes. Those member names are what the model now spells differently. The related files already move to `Special.PASS`, `Special.XX`, `BidSuit.NT` and `gamesMode.mini`. This file has to follow, or nothing in the bidding scene builds.

The game-mode check needs more care than a rename. The first member of the mini list is spelled differently in each file: `regularGame` here, `bridgecom` in the table code, `@base` in the bid table logic. The comment above the deactivation check says the four modes using the mini layout must match the list in `InitBidbox`. So I want the first member in both methods to be the same value the table and bid-table code now use, `gamesMode.mini`. That keeps the bidding box, the contract placement and the table sizing in agreement about which modes are mini. I'm editing both conditions together so the "same list" rule in that comment still holds. I'd rather not pull the list into a shared helper in this pass. The other files repeat the same four-way condition inline, and a mechanical rename is easier to review.

For the suits, the loop casts an integer `j` to `BidSuit`. The mapping of values therefore depends on the renamed members `C, D, H, S, NT` keeping the integer positions the old long names had. I'm assuming the rename kept that order, but I still need to confirm it in the model. If the order shifted, suits could silently get the wrong value, because the cast does not fail. Beyond the enum member names, the dictionary keys `"X"`, `"PASS"` and `"XX"` stay the same strings, so lookups elsewhere by key are unaffected.

The played-card sizing keeps its shape. Doubles and redoubles get a width of 2.5 times `playedBidcardSize.x` and everything else gets 3 times. Only the redouble member name changes. `Special.@double` is left as written. I still need to check that it is still a valid member name, since the sibling card code matches the X card through a case that I haven't checked.

The new alias `using Resources = UnityEngine.Resources;` goes in the same way it does in the card, table and bid-table files. Probably another imported namespace now exposes its own `Resources` type, making unqualified uses ambiguous. Pinning the alias keeps any `Resources.Load` calls in this class resolving to Unity's loader without qualifying every call site.

A test should build the bidding box in each of the four mini modes and in a non-mini mode. It should assert that the matching layout is initialised and the other one deactivated. It should check that the PASS and XX buttons carry the right `Special` values under their keys, and that the per-suit values come out as 5 for clubs and diamonds, 4 for hearts and spades, and 3 for no trumps. It should also check that a played XX card gets the 2.5 width factor while a PASS card gets 3.